The method in LayerFarmStableStatus that processes received horse information, recvInformationHorse, is hard to follow. It sorts the received horses into broodmares, farm horses and racehorses with per-group caps. It then places each horse in a farm position or stable stall, reuses or rebuilds its model, and counts pending actions. Nearly every local is a bare numbered or generic name, so anyone touching stall or placement logic has to trace each counter by hand. The locals should carry names that say what they hold. Game behaviour must stay exactly the same.

Right now recvInformationHorse runs three filtering passes over recv.horse. Each keeps its own counter: num is capped at 4, num2 at 12 and num3 at 8. The error logs say these are the breeding, farm and race groups. The method then walks the combined list with four more integers. num4 and num5 are the running position indices into farmMotherPos and farmChildrenPos. num6 starts at stableLvIndex[stableLv - 1] and moves through stableRacePos. num7 holds the parsed "state" of each horse. num8 is farmLv - 1. Alongside these sit text/text2 and transform/transform2 for the model lookup and model name. The comments already explain the logic, but the code can't be read without mapping each number back to its meaning.

The fix is a rename only. I'll call the three caps' counters broodmareCount, farmHorseCount and raceHorseCount. num4 and num5 become motherPlaceIndex and childPlaceIndex, since they are written into Status.placeIndex and index the position tables. num6 becomes stallIndex, num7 state, num8 farmLevelIndex. text and transform become horseObjectName and horseTransform, and text2 becomes modelName. One thing to watch: the counters that are also passed to horseIconPanel.setCount are motherPlaceIndex and childPlaceIndex. Their names need to make sense there too. They still read as "how many mothers and children have been placed," because they start at 0 and increment once per horse.

I'm not restructuring anything. The three near-identical filter loops could be merged into a helper. The duplicated placement increments in the reuse branch could also be folded together. Either would change control flow in a method that mixes model destruction, icon removal and the flag rebuild cascade, so it is riskier than a readability pass should be. flag and flag2 keep their names too. They are less opaque in context, and the comment about rebuilding later slots explains flag.

Scoping needs care. The local named transform probably hides the component's transform property. Renaming it to horseTransform removes that ambiguity, and the code uses world.transform explicitly, so nothing depends on the hiding. I'm reusing horseTransform in the cleanup loop at the end. That is legal because the two declarations sit in sibling loop bodies, not nested ones. I also need to confirm that no field or other local in this method is already called state, stallIndex or modelName. The existing status local is distinct from state, and horseModelName inside the flag2 block doesn't clash with modelName.

Nothing outside the method should change. All renamed identifiers are locals, and setCount, placeIndex and the position tables keep receiving the same values. The state comparisons against 0, 1 and 2 stay numeric as they are now. Swapping them for HorseBase.STATE members would be a separate decision.

For verification, the build must compile with no shadowing or redeclaration errors. Behaviour should be compared before and after. With a fixed recv payload, the accepted horses per group must match, limited to 4, 12 and 8. Each horse's placeIndex and position must match, including racehorses starting at stableLvIndex for the current stable level. The values passed to setCount, plus stableCountNow and restActionCount, must be identical. The reuse path also matters: a second call with unchanged data must keep the models, and changing one horse must rebuild that slot and every later slot.